When atendimento items are merged during import, ids are grouped by composite keys that can collide. For example, atendimento 1 with mesa pedido 23 gets the same key as atendimento 12 with pedido 3. Unrelated items can then be merged or mismatched. Keys need to be unambiguous.

In AtendimentoItemOrigemMesclagemArgs, AtendimentoMesaPedidoKey and AtendimentoKitKey are built by converting AtendimentoIdOrigem and the second id to strings and joining them with nothing between. The doc comment admits the problem. Ids 1 and 23 produce "123", and so do 12 and 3. Because these keys probably drive grouping or lookup while merging items, two different origin records can be treated as one. The fix is to put a "|" between the two parts. Since Convert.ToString of a double never yields "|", the boundary between the ids can no longer shift.

I considered switching to a tuple or a struct key. That would mean changing whatever consumes these string properties, which I would still need to check. A separator keeps the type as string. When the kit id is null, Convert.ToString gives an empty string, so the key ends in "|". That still differs from any key whose kit id is set. The comment needs updating to match. A test should check that (1, 23) and (12, 3) now give different keys, and that a null kit id gives a stable key ending in the separator.